In the UserOption control, the private field that records whether the left mouse button went down inside the content grid is called `click_tag`. The name says nothing about what it tracks and does not follow the file's C# naming. It should be renamed to say that it marks a pending press. Selection behaviour must stay exactly the same.

`UserOption` keeps a private bool, `click_tag`. `ContentGrid_MouseLeftButtonDown` sets it, and `ContentGrid_MouseLeave` clears it. `ContentGrid_MouseLeftButtonUp` sets `IsCheck` to true only while the flag is still set. So the flag means "a press began in the grid and the pointer has not left since." The summary comment already says this. The name `click_tag` doesn't: it reads like a tag value, and its snake_case clashes with C# field style. I'll rename it `isPressed`, which matches the comment, and use the new name in every place the flag is read or written.

This is a rename only. I'll keep the `== true` comparison and the existing event-handler logic as they are, so nothing changes at runtime. The field is private, so nothing outside this class can depend on its name. Still, a quick project search for `click_tag` is worth doing, for example in any reflection-based code. If there are tests, they should confirm the current behaviour. A press and release inside the grid checks the option. A press, then leaving the grid, then a release does not.